The front-end flow tests only cover the happy paths, so two user-facing flows can regress unnoticed. First, with no web service reachable, the multiplayer tile should show its connecting popup, then an error that Enter dismisses, and the news feed tile should report that there are no articles. Second, an unpaid player should reach the trial upsell from the title. Enter there should open the store page without leaving the upsell, and Esc should return to the title. Both flows should also end with no logged errors, and the game should still be able to reach the main menu afterwards.

The existing facts in FrontEndFlowTests boot the game under BootedGame.PaidLicence(), drive screens with OpenTile and Step, and finish by asserting that BootedGame.Errors is empty. Nothing exercises the shared progress popup (Common_MachBasicScreen, behind Multiplayer_ConnectionHandler) or the shared MachPopup when the web service is absent. Nothing covers the unpaid branch either. These are the screens most likely to break quietly, because their content depends on what the outside world answers.

For the offline case I reuse OpenTile to navigate to MULTIPLAYER and NEWS_FEED with the arrow sequences each tile needs. The connection popup goes through a connecting state before its error appears, so a single Enter may arrive too early. I keep pressing Return inside RunUntil, with a bound of 100, until the top screen is no longer Multiplayer_ConnectionHandler. The news popup closes with one Step back to Common_GridMainMenuHandler.

For the unpaid case I get to the main menu under a paid licence, then let that scope end. According to the test's own comment, the store then answers unpaid. Esc needs care here. If it is still held when the title appears, the title would quit the program. So instead of using Press, I set the key, advance one Engine.Step, and clear it before waiting for Common_MachTitleHandler. From the title, Enter should load the TrialUpSell scene within 1200 steps. A second Enter must leave the scene loaded. Esc must then bring back the title within 6000 steps and unload the upsell. Finally the test re-enters PaidLicence and reaches the main menu again, which shows the front end recovers. The title-wait assertions include the current top screen, so a failure there points at the screen where the flow got stuck. These are additions to the test file only; no game code needs to change.